The search on this screen, which filters by the amount typed in and a from/to date range, does not build a usable query. Both choices in the cbTT status box are affected. Users should get the records that fall between the two dates and match the extra conditions. Today that lookup fails or gives wrong results. Other date-range report and filter screens share the same problem and need the same fix.

Today sqlS is pieced together from StringPool entries: prefix 72667, the amountTextBox text with quotes doubled, 72746, dateFrom formatted with 2407, 71765, then datePicker formatted the same way. After that come pool entry 2580, stringSQL, and a closing suffix. The suffix is 71780 when cbTT.SelectedIndex is 0 and 71843 otherwise. The 2580 piece sits between the upper date bound and stringSQL. That seems to be the fault, since stringSQL probably brings its own joining text, so the extra fragment leaves the statement malformed or wrongly grouped. I will drop that one piece in both branches and keep everything else as it is.

I will not edit pool entry 2580 itself, because other code may still read it. I also will not reshape stringSQL, which is built earlier in this method. The same fragment follows the upper date bound in several other screens (the import orders list, the dieukien_SQL filter, cmd_xstk_loc, wheredate). Those need the same removal so all date filters behave alike. I still need to check whether any caller expects 2580 there when stringSQL is empty, because then the date bound runs straight into the suffix. A test should run both cbTT indices with and without extra conditions. It should check that the query runs and returns only rows inside the date range.